In ActivitySheet.AddLine, the local variable that holds the title from column 7 is named `c7`. That name says where the value sits in the row, not what it means, so the method is harder to read than it should be. The variable should carry a descriptive name, and behaviour must stay exactly the same.

AddLine casts fields[7] to a string and stores it in `c7`. It skips the row when that is null. Otherwise it builds an ActivityDef and later assigns `c7` to d.Title. The comment above already says column 7 is the title, so the variable name adds nothing. A reader has to match the index to the comment to understand the null check and the Title assignment. I am renaming it to `title`. It is a local variable, so the rename stays within this method: the declaration, the null check and the d.Title assignment. Nothing outside depends on it.

I am not pulling the column number into a named constant or reworking the null check. The other columns are read by literal index through the ReadXFromColumn helpers, and changing only this one would be inconsistent. The skip-on-null behaviour and the index bookkeeping stay as they are. No new test is needed for behaviour. Existing tests on sheet loading should still pass, including the case where a row with a null column 7 adds no ActivityDef.